When a new customer load starts while an older one is still running on the Kunden page, the cancelled older load finishes and clears the loading flag early. The spinner then disappears while the newest load is still in progress. Only the load that is currently active should end the loading state.

Each load cancels any previous `_lauf`, creates a new `CancellationTokenSource` and sets `Laedt` to true. The `finally` block then always sets `Laedt` to false. Picture two loads that overlap. The first one gets cancelled, probably throws or returns out of its await, and runs its `finally`. That clears `Laedt` even though the second load is still waiting on its result. The UI then shows "not loading" too early, and it may also reveal a stale or empty `_liste`.

To fix this, each call keeps its own source in a local, `lauf`. In `finally` it clears `Laedt` only if `_lauf` still refers to that same source. A plain counter would also work, but the field already serves as the identity of a run, so comparing references needs no new state. Dispose cancels `_lauf` without replacing it, so a load running at disposal still clears the flag, which is harmless. The early return after `PruefenAsync` still goes through the guard. A test should start two loads, finish the first, and assert that `Laedt` stays true until the second completes.